Three constructors of the chunk sample source binding in Xamarin.Exoplayer.Chunk (the overloads taking a chunk source, load control and int, with or without handler, listener and extra ints) start the Java object through a type-and-signature path and then also call the Java constructor directly by its cached method ID before finishing creation. This mixes two creation styles and probably runs the Java constructor more than once on the same object, which can corrupt its state. Each constructor should create and initialise the Java object exactly once, using the class reference and constructor IDs it already resolves.

In each of these three constructors the code first makes sure the constructor method ID is cached, looking it up with JNIEnv.GetMethodID on class_ref with the "<init>" name and the full JNI signature. It then calls SetHandle with the result of JNIEnv.StartCreateInstance, passing GetType() and the same signature string, and takes ownership with TransferLocalRef. After that it calls JNIEnv.CallVoidMethod on Handle with the cached constructor ID and every argument. Finally it calls JNIEnv.FinishCreateInstance with Handle and the signature string again.

The cause is how these steps fit together. The overloads that take a type and a signature look up the constructor themselves and can do the full construction. The direct CallVoidMethod in the middle invokes "<init>" on an object that has already been handled by that path. So the Java constructor probably runs twice on one instance, and a second run of a Java constructor on a live object is undefined for the class's fields and listeners. The cached method ID is looked up and then used only by that extra call. The signature string is also resolved a second time at run time even though class_ref and the ID are already at hand.

The fix I am going for uses the overloads of StartCreateInstance and FinishCreateInstance that take a class reference and a constructor method ID. StartCreateInstance gets class_ref and the cached ID, FinishCreateInstance gets Handle, class_ref and the same ID, and the argument arrays stay as they are. The standalone CallVoidMethod goes away, so the constructor is run through only one path. I am not keeping the type-and-signature overloads and just deleting the extra call. That would leave the cached ID unused and keep the run-time signature lookup, and it would still not match how the rest of the binding is probably generated. I also do not want to keep CallVoidMethod and drop FinishCreateInstance, because FinishCreateInstance is probably where the runtime ties the managed peer to the Java object. Skipping it could break that link.

One edge case is a managed subclass. By passing class_ref rather than GetType(), these calls always target the bound Java class. I still need to check the code around these blocks. It should probably hand managed subclasses to a separate path earlier in each constructor, so that this path only runs for the exact bound type. If there is no such guard, a subclass's Java wrapper would not be created here, and that needs a look before I settle on this. The argument order (p0 through p6, p0 through p5, p0 through p2) and the TransferLocalRef ownership stay the same. The method ID checks against IntPtr.Zero are also unchanged, so the lazy lookup still runs before the ID is first used.

Nothing else in the file needs to change for these three overloads. If other constructors in this binding, or other classes in the project, use the same mixed pattern, they should probably get the same treatment. I will check them, but I will keep this change to these constructors.

A test should build each of the three overloads against a real or stub Java class. It should check that the Java constructor body runs exactly once per instance, for example with a counter or a side effect such as registering the listener. It should check that Handle is non-zero and that the managed peer can be found again from the Java object. It should also create an instance through a managed subclass, to confirm that path still yields a working object.